Pool handling code has to cast the fee coin to ApiItemKey every time it needs the coin's rank to scale raw string amounts, for example in ((ApiItemKey)coin).GetRank(). The same pattern appears in the rewards, allowance, balance, sync and staking handlers, and a network is likewise cast to IHasId<string> just to read its Id. The casts are noisy, repeated inside loops, and they hide which type each value really has. The coin and network values should expose rank, decimals and id directly. Amount scaling must stay exactly as it is now.

In this handler the fee coin comes from ApiRequestChecks.GetCoinAsync or from request.GetCoin(). Each time its rank is needed, the code casts it to ApiItemKey and calls GetRank(). That rank is the one scale for every pool amount. It feeds the bond-capacity figure, the per-entry ToFloat and ToBigDecimal calls in the BonusData loop, and the LastRewards conversion. Inside that loop the cast runs twice for each entry. The cast is only there because the static type of the coin does not expose the rank itself.

Once the type the coin is held as offers GetRank() (and Decimals / GetDecimals() elsewhere) directly, every call site can drop the cast. I want to fix that in one place rather than adding a local helper that performs the cast, because a helper would keep the type mismatch and only move it. The same treatment applies to the network in the staking offers lookup, which can then read network.Id without casting through IHasId<string>. I still need to check the remaining handlers for the same casts and confirm that the member the coin now exposes resolves to the same rank logic, not to a different overload.

Behaviour should not change. Every value passed to ValueConverter must be the rank or decimals the cast used to produce, and the null check on result in the allowance path stays ahead of the call. One subtle difference is that a cast fails at runtime if the object is not an ApiItemKey, and without the cast that runtime check is gone. That is fine as long as the coin's declared type guarantees the member. A test should convert a known raw amount string through the pool capacity, bonus series, last-rewards paths and one of the other handlers. It should assert the same BigDecimal and float results at the coin's rank. It should also cover a zero-rank coin, so that rank zero still means no scaling.